The setup dialog has two helpers that do the same job: each reads a text box, turns a comma into a point, and accepts only a strictly positive number. One has an unclear name, P1, and is used on the machine page and for the option step sizes. The other, DblPos, is used elsewhere in the file. Behaviour should not change, but the file should have one parser for positive values with a clear name, so the validation rule has one definition and cannot drift between pages.

There are two static helpers in the setup dialog. P1 sits just after MErr, near the machine page code. DblPos sits further down. Their bodies match exactly: each calls double.TryParse on the box text with commas replaced by points, using NumberStyles.Float and the invariant culture, and requires the result to be greater than zero. P1 carries the comment explaining the comma handling and the rule that the value must be strictly positive. DblPos has no comment. P1 is called for the per-axis counts, velocity, acceleration and jog values, for the three radii, for the planner fields from break angle through hardware FRO, and for the four step sizes on the options page.

I'll keep DblPos. Its name says what it does, and it already lives with the other parsing helpers. P1 gives no hint about its rule. Every P1 call switches to DblPos and P1 is deleted. P1's comment moves onto DblPos so the comma rule and the positivity rule stay documented next to the code that enforces them. Keeping both under new names would leave the duplication in place, and a shared wrapper would add a layer for nothing.

Nothing behaves differently afterwards. The parse-everything-first pattern is unaffected: the machine page still parses every field before writing any setting and calls MErr on the first failure. The step-size loop still returns before any option is written. Edge cases are the same: "1,5" reads as 1.5, zero and negatives are rejected, and a string with two separators fails to parse. The comment above the machine loop still says "P1 also rejects zero and negative values", so it should be reworded to name DblPos or the positive-value check. Otherwise it points at a helper that no longer exists. I should also search the whole file for any other P1 references so none are left behind.

A test should check that DblPos accepts "1,5" and "1.5" as 1.5 and rejects "0", "-2", an empty box and non-numeric text. It should also check that a bad machine field or a bad step size leaves every stored setting unchanged.